When an online query arrives in a real CDATA section rather than as escaped text, its Qry is lost. The rec instead keeps the query from the previous rec. Both forms of a query sent to SendOnlineQry should be stored correctly.

In the XmlTag.Qry case, the reader's text is matched against a regex for a literal `<![CDATA[...]]>` wrapper. When it matches, the part before the first ']' goes into tmpT.RecordLocal.Qry. When it doesn't match, nothing is assigned, so Qry keeps whatever the previous rec left. That works only when the sender escapes the wrapper as `&lt;![CDATA[...]]&gt;`. A genuine CDATA section is unwrapped by ReadString before the regex sees it, so the match fails and the real query is dropped. The fix is an else branch that assigns the raw text as-is. I keep the regex path so the escaped form still behaves as before. The comment needs rewording.

One edge case remains. In the literal-wrapper form, the capture still stops at the first ']', and I leave that alone. The test should send two recs in one payload, the first with the escaped wrapper and the second with a real CDATA section. It should assert that GetRecByID(10102).Qry equals the unwrapped SQL exactly, and that the first rec is unchanged.